Moving the backup/save folder from the settings dialog can destroy data. If the new folder is the same as the old one, or sits inside it, the old folder is deleted afterwards and takes the newly copied Download and 备份 data with it. The move also fails partway when the target already holds a file of the same name. While the move runs, the dialog stays usable, so a second move or a reset can start on top of it. Moving should never lose the user's backups, and the dialog should wait until the move finishes.

When the user picks a new save path, the dialog sets `MoveSavePath` so that `Setting_FormClosing` refuses to close it. It then sets `this.Enabled = true`, which leaves every control live, and starts `NewThreadMoveSavePath` on a worker thread. That method copies the Download and 备份 subfolders into `Tb_SavePath.Text` through `CopyDirectory`. It then calls `Directory.Delete(st.Savepath, true)` and swallows any failure. If the target equals the old path, or is nested under it, that recursive delete wipes out the copy just made. Inside `CopyDirectory`, `File.Copy(file, srcfileName)` throws as soon as the destination already has that file. That happens when the target is the same folder or an earlier move left files behind.

I will normalise both paths with `Path.GetFullPath`, appending a trailing backslash. The copies run only when the two paths differ. The delete runs only when the new path does not start with the old one. The trailing separator matters: without it, a sibling such as "C:\ab" would count as being inside "C:\a" and the old folder would never be removed. An equal path also starts with itself, so one prefix test covers both the same-folder case and the nested case for the delete. Passing `true` to `File.Copy` lets an existing file be overwritten instead of aborting the move. Disabling the form for the whole move and re-enabling it in `EndMove` is simpler than guarding each button, and it pairs naturally with the existing `MoveSavePath` flag.

The prefix test is a plain string comparison, so paths that differ only in letter case probably still count as different; that needs a look. Tests should cover: the same path; a subfolder of the old path; a sibling whose name shares a prefix, where the old folder must still be deleted; a destination with existing files, which must be overwritten; and the dialog being disabled during the move and enabled again afterwards.